The catcher rotation component computes its target length in a field initializer from the game manager's current machine data. That runs when the component is constructed, which can be before the game manager exists. It should read the radius only once the game is running, and use that value at runtime.

Right now `targetLength` is computed in a field initializer from `Constants.CATCHER_RADIUS` minus `GameManager.instance.CurrentMachineData.radius`. Field initializers run whenever Unity constructs the component. That includes in the editor, during serialization, and while a scene is still loading, so `GameManager.instance` is probably null at that point. Because the field is `[SerializeField]`, any serialized value would also overwrite whatever the initializer produced. `OnDrawGizmos` uses `targetLength` as well, so the editor is one place this runs.

I'll leave the field declared without an initializer and assign it in `Start`. By then the scene's `Awake` calls have run, so the manager should exist, and the assignment comes after deserialization, so it isn't replaced. I'm using `Start` rather than `Awake` because the order of `Awake` calls between objects isn't guaranteed. In the editor, gizmos will draw with whatever serialized value the field holds until play begins, which is fine. A test should check that play mode sets `targetLength` from the current machine radius.